The online module setting code and related Nemo and M-series views pull in many namespaces they no longer use. The communication-parameter dialog class also has a lowercase name that breaks the project's PascalCase naming. The outcome wanted is fewer stale imports and consistent type names, so the code is easier to read and analyzer warnings drop.

In this view model, ConnectCommInfo builds the communication-parameter dialog, passes it m_CurrentLanguage through IniLanguage, and calls ShowDialog. ShowDialog is modal and blocks until the window closes. The dialog type is spelled fmOnlineCommInfo, while other forms in the project use Fm-prefixed PascalCase names such as FmMain. The using directives for CommonService.ViewModels.Log and the two TreeListService namespaces are probably unused here, so I want to confirm with the IDE before I drop them. The same cleanup applies to sibling files under OnlineModuleSetting and the MSeries view models, where several ConfigurationFileService, NemoSeries and static FmMain imports look dead.

I'm renaming the type itself rather than adding an alias, so that every reference moves together. That means the form's class declaration, its designer partial and any other construction sites also need updating, and I still need to find those. The behaviour must not change: same language initialisation, same modal display. Beyond a clean build, the check is to open the comm-info dialog and confirm it shows in the current language and still blocks.